Two things are wrong in the card view. For spell card 27, the next-level bonus for its attack-speed boost appears on the healing row instead of the boost row, so the boost row shows nothing useful. And when a card is shown again right after an upgrade, the "level/max" counter shows the old level (for example "3/12" instead of "4/12"). Each bonus should sit on its own row, and the counter should show the card's current level so players can trust what they see.

In the spell branch of the view setup, the switch on EnemyId handles card 27 by working out the Property2 and Property3 differences between Level and Level - 1. The duration goes to the Duration row. The Property3 difference, held in Attack_Speed_Change_27, is written to ListProperties at PropertyItem.HealingPerSecond. That index was probably copied from the card 26 case, where Property3 really is healing. For 27 it belongs on PropertyItem.Boost. I am fixing the index and not adding a new row, and I am updating the comment above the switch so it says where Property3 goes for 27.

The counter bug is in the level setup. InfoMaxLevel is built from LevelText.text and not from the level parameter. In upgrade mode LevelText probably still holds the pre-upgrade number so the level can slide up from it. So the counter copies that stale value. Building the string from level itself separates the two: LevelText can keep its starting value while the counter shows the real level. The denominator stays DatalevelEnemy[enemyId].Count, as it is now. The comment example changes to talk about the level and not the level text.

Tests should pin down both fixes. For card 27 at a level that can be upgraded, the properties panel should show the boost bonus on the Boost row and nothing on the healing row. For the counter, calling SetUpView on Bomber (8) with level 4 in upgrade mode should leave LevelText at "3" and set InfoMaxLevel to "4/12".